Cloning a node from the cg or kg schema should give a copy that still carries the same node reference as the source. Today nothing in the test suite checks this for the node types. If one type's copy drops or resets its NodeRef, anything that later finds that node by ID would silently break. I want coverage that confirms every cg and kg node type keeps its ID through cloning, the same way instruction clones are already checked.

An existing test in this class already checks that cloned MetIL instructions keep their MetILInstructionRef. It compares the string form of the reference on each clone. Nothing comparable covers the node classes. For cg those are SdcUnionNode, SdcBoxNode, SdcCapsuleNode, SdcCylinderNode and SdcSphereNode. For kg they are SdcEndNode, SdcConnectorNode, SdcContainerNode, SdcMountNode, SdcLinearJointNode and SdcRotationalJointNode. Each exposes a NodeRef of its own schema's SdcNode__Ref type, and a Clone method that could, in principle, fail to copy that property. I add a fact that builds one instance of each type with a fresh Guid-based reference and then asserts the clone still holds that reference.

The node types probably share no interface that exposes NodeRef, unlike the instruction test, which casts to ISdcMetILInstruction. So I read the property through reflection with GetProperty("NodeRef"). The cg and kg reference types are distinct, so I keep the two groups in separate arrays, each with its own id. The assertion compares the reference objects directly rather than their strings. That relies on SdcNode__Ref having value equality, which still needs a look; if equality turns out to be by reference, comparing AsString would be the fallback. Reflection also means a missing property throws rather than failing quietly. No production code changes here. The test only pins down the existing cloning behaviour for every node kind.